The year controller (the module serving api/ano routes) is hard to read. Several handlers assign the current user to a local and never use it. The user returned by the login check is held in a variable called lerciAtual, a name that says nothing about what it holds. The supervisor-profile result is just gp, and the DTO list is data. The same checks appear in three handlers, so these names spread confusion. I want clear, descriptive names and no dead locals, with no change at all to routes, responses, status codes or messages.

Right now the GET handlers for api/ano and api/ano/ativo each start by reading this.Context.CurrentUser into a local called user. Nothing uses it, and the handler goes straight to returning the JSON of GetAnos or GetAnoAtivo. Dropping that line should not change what the handler returns. I still want to confirm that CurrentUser is a plain property read with no side effect the module relies on. Since the class derives from SecureNancyModule, authentication is probably enforced there and not by that read, but I should look at it to be sure.

Three handlers (encerrar, ativar, and adicionar novo ano) repeat the same gate. Each creates a CLogin and calls Valido(this.Context) to get the current user, and returns the plain string "Utilizador inválido" if that is null. Otherwise it copies PK_Utilizador, loads the profile groups with GetPerfisAcessos, and checks whether any NomePerfil upper-cased equals "SUPERVISOR". The user variable is named lerciAtual, which is unclear. I'll rename it utilizadorAtual to match the domain language in the error messages. The boolean gp becomes temPerfilSupervisor so the negated check reads naturally. In GetAnos, data becomes dtoAnos to show it holds DTOAno items before they are turned into CAno.

I could pull the repeated supervisor gate into a helper, since three copies of the same block plainly invite it. I'm holding off. Each copy returns a different error message, and the null-user branch returns a bare string rather than an error response. A helper would have to return either a response or a signal to continue, and that is easy to get subtly wrong. For now I only want renames that carry no risk to behaviour. The comment about the string being returned with status 200 stays as it is, and so does the case-insensitive profile comparison.

GetAnoAtivo assigns new CAno(invBD.CarregaAnoSelecionado()) to a local and then returns it. I'll return the expression directly. It still has no null check before the CAno constructor, and the comment noting that stays with it. This is only a change of form, not a fix.

The same cleanup is happening in sibling controllers: cadastro, inventarioabate, inventarioalteracao. It uses the same kind of vocabulary, with names like login, alteracao and inventarioAbate replacing l, d, val and log. Keeping this file consistent with those matters more than any one name. Nothing outside this class refers to these locals, so no callers need to change. GetAnos and GetAnoAtivo keep their public signatures.

Because behaviour must not change, tests should pin the current outputs. GET api/ano should return years newest first. GET api/ano/ativo should return the selected year. For each of the three supervisor-gated actions, a null user should get the string "Utilizador inválido". A user without a supervisor profile should get BadRequest with that action's own message, unchanged. A user whose profile name is "Supervisor" in mixed case should still get through. A null body should still give the "Valor Nulo" BadRequest. These are all characterization tests, and they should pass the same before and after the rename.